Opening the radio drill-down throws a null reference error if the store configuration has not loaded yet, even though the load path tolerates a missing configuration. The drill-down should still build its station entries, and each station should keep its own parental advisory flag.

Inside the projection that builds each RadioDrilldownViewModelEntry, I check the station with OfflineRadio.Exists. Then I set radioStation.ParentalAdvisory to StoreSettings.Configuration.ParentalAdvisory ANDed with the station's own flag. The comment already admits this reads StoreSettings.Configuration with no null check. So whenever the configuration is not loaded, building the entries throws, unlike the load path, which accepts a missing configuration.

I could skip the assignment or default the flag to false, but dropping the advisory flag seems wrong. Instead I treat a null configuration as "no override": the expression becomes (configuration null or configuration allows it) AND the station's flag. The station's own value then survives unchanged, and when a configuration exists the behaviour stays as it is now. The comment needs rewording to match.

A test should cover three cases: a null configuration keeps both true and false station flags, a configuration with ParentalAdvisory false clears the flag, and one with true keeps it.